The PromoButton class holds its own BoxCollider2D in a field called xButtonCollider, which reads as if it belonged to some close/X button. That misleads anyone reading the promo logic. Rename it so it plainly says it is the promo button's collider. Behavior must stay exactly the same.

In PromoButton, Start fetches the BoxCollider2D on this same gameObject and stores it in xButtonCollider. buttonPushed then disables it so the sea puzzle promo state cannot be entered twice. The name probably comes from another button class and has nothing to do with this one. I'm calling it promoButtonCollider to match the class. This fits the broader cleanup of misleading field names alongside it, such as canvas to panel and chicken to touchedTransform.

The field is private by default, so the rename stays inside this class. The only uses are the assignment in Start and the disable in buttonPushed. I'll still check for reflection or string-based lookups, though a BoxCollider2D field is unlikely to be serialized by name. Nothing about timing or collider state changes. A quick check should confirm that pressing the promo button still calls SetSeaPuzzlePromo(true) and leaves the collider disabled, so a second press does nothing.